A file in a sibling folder whose name merely begins with a branch folder's name, such as project/assets_old next to project/assets, is wrongly treated as belonging to that branch. Path matching should accept only the folder itself or paths beneath it, so files outside a branch are never assigned to it.

The lookup walks _pathsCache keys from the last index down and accepts the first key that fullPath starts with, ignoring case. The existing comment admits this is a plain string prefix test, so "x:\tools" also matches "x:\toolsets\a". The cause is that nothing checks what follows the prefix. I keep the StartsWith test and add a boundary condition. The match stands if the lengths are equal (exact folder), if the key already ends in a separator, or if the character in fullPath right after the key is a separator. Reading fullPath[key.Length] is in range because the length-equal case is checked first. A small helper accepts both Path.DirectorySeparatorChar and AltDirectorySeparatorChar, so forward slashes also work.

Comparing segment arrays would be heavier and would change how the cache keys are used, so I prefer this focused check. A test should cover project/assets_old/a.xml next to the dev branch's project/assets. IsRootedPath should return false for it, and DetermineBranchForFilenames should map it to null. Real subpaths should still match, which the existing tests probably cover.